The "watch a video for +50 coins" button on the earn panel doesn't take its click to the video-ads system. Watching a video from it should work like the other ad entry points. Afterwards the button should grey out while Unity Ads has no video ready, so players don't tap a dead button.

The shared panel builder makes the video button under the earn panel. It gives the button a title, a "Code" label that TransitionManager parses, and a VideoButtonUpdate component. Unlike the Twitter button next to it, it gets no onClick listener, so a click never reaches VideoAdsIntegration. The Twitter button already calls its integration singleton from a lambda. I'll follow that pattern and hook the video button's onClick to VideoAdsIntegration.Instance.InteractViaButton, passing the button itself. The integration can then set the button's interactable state when no ad is ready, and the panel stays free of ad-readiness logic.

I still need to check that InteractViaButton exists and handles the Button argument. I also need to check that it works alongside VideoButtonUpdate, which probably refreshes the same button and could fight over its interactable state. Tests should click the video button and check two things: the coins are credited after the ad, and the button reports not interactable while no ad is ready.